The cached "ParticipantResponse" list is cleared before a save, batch save or delete, but not afterwards. A read that runs while the write is in progress can reload and cache the old data, and it stays stale. After any write the cache should reflect the change.

Today the participant response service calls HttpContext.Current.Cache.Remove("ParticipantResponse") just before _repository.Save or _repository.Delete. The comment on the single save gives the reason: if the write fails, the next read still reloads. The gap is the window during the write. A concurrent read finds the cache empty, loads the pre-write rows, and stores them back. Nothing clears that entry afterwards, so the old list survives the change. The batch save, which hands the whole array to the repository in one call, has the same gap.

I keep the removal before the write, because it still covers the failure case. I add a second removal right after the repository call returns, in the single save, the batch save and the delete. Moving the one call to after the write would lose the failure-path behaviour the comment describes. If the repository throws, the second removal is skipped, and that is fine because the first one has already run. The batch comment needs rewording to "around the batch, not for each row". Other services get the same removal after the write for their own keys. A test should pin down that a cache entry repopulated during the repository call is gone once Save or Delete returns.